In the Word export, a dashboard part's title and description come out differently depending on which builder handles the part. One builder puts a single block at the top of the part, the other puts a sequence of elements. They should look the same in every exported document. The part-type and EMU constants used across the Word builders also need to be consistent.

Right now this builder checks the part type against ReportPartConstant.Grid. For grid parts it scans every Table in the built elements and keeps the widest width, falling back to 5000 when a table has no width set. When DashboardPartContent is present, it puts one element from BuildDashboardPartContent at index 0. The other builder instead puts a range from BuildWordContentDashboardPart at the front. So there are two code paths for the same header, and they can drift apart. I'll have both call one shared BuildDashboardPartTitleDescription, which probably returns a sequence, so here I need InsertRange at 0 rather than Insert. That keeps the order of title and description, ahead of the content.

I'm also moving the grid check to ReportPartType.Grid. The image sizing moves to ExportDataProperty.DefaultEMU in the same way. I'm renaming the loop variable to gridTable so it reads clearly. The old helpers and constants may still have other callers, and I need to check for them. A test should confirm that a dashboard grid part begins with the same title and description elements in both builders, in order. It should also confirm that the widest-table width logic, including the 5000 fallback, is unchanged.